When the mpv player reloads or retries the current stream, it drops the referer, cookies and live playback profile that the stream was first opened with. Streams that need those headers, and live streams that rely on their profile settings, then fail or behave differently after a reload. A reload should reproduce the original request exactly.

Right now `Play` records only `_currentMediaUrl` and `_currentKind` once playback starts. The reload path calls `Play(_currentMediaUrl, kind: _currentKind)`, so referer, cookies and the live profile fall back to their defaults. For sources that check the Referer header or need cookies, the reload probably gets rejected. For live streams, losing the profile means the reloaded session no longer uses the tuning it started with. The fix is to keep the missing values next to the URL and kind. I will add `_currentReferer`, `_currentCookies` and `_currentLiveProfile` fields, set them in the same block that sets `_currentMediaUrl`, and pass all five values positionally on reload.

I am not trying to recover the values from mpv properties, because the options we set from them may not map back cleanly. I store them where the URL is stored, after the pause property is set, so a failed load leaves the last good values in place. I still need to check whether `Stop` or dispose clears `_currentMediaUrl`; if it does, the new fields should be cleared the same way. A test should load a stream with a referer, cookies and a live profile, trigger a reload, and check that all three reach the second `Play` call unchanged.